The CAD output preview reports "Loading" when it has been cleared and nothing is being computed. That misleads users into waiting for a result that never arrives. The preview should instead say plainly that it has not been compiled. Once a compile finishes, the preview should count as compiled.

When the prepared output is discarded, the reset path in CadEditorViewModel clears _cadOutputPreparedDocument and the snapshot. It then sets CadOutputPreviewState to Loading, even though no work is running at that point. The freshness check later asks whether the state is Ready. If it is, and the project id, revision and assembly selection still match the recorded source, that check leaves the preview alone. The cause is that the enum mixes "in progress" with "never built" and "built". I am switching to NotCompiled for the reset and Compiled for the up-to-date case, rather than keeping Loading and adding an idle flag beside it. One state field is easier to keep consistent.

Renaming the enum members means every other use of Loading or Ready must move too. That includes bindings or converters in the view, localized labels, and any code that sets Ready after preparing the document. Those still need a look. A test should check that a reset yields NotCompiled with both confirm flags false. It should also check that a Compiled preview is kept while the source matches and rebuilt once the revision changes.